The character-select test still gives the lobby knight Aria item codes from the old slot numbering. 101020001 now reads as a sub-weapon rather than a helmet, so she no longer wears the intended weapon, helmet and armor. The fixture should match the current item table.

The lobby fixture builds one LobbyCharacterInfo for Aria, a Knight, with items 101010001, 101020001 and 101030001. The item tests now treat 101030001 as a Helmet and 102040001 as Armor. The bag test expects 101020001, 101030001 and 101040001 in the SubWeapon, Head and Armor slots. So the digits after the class probably encode the part: 02 for sub-weapon, 03 for head, 04 for armor. Under that scheme the old list equips a sub-weapon and a helmet but no armor. The lobby model then would not show the weapon, helmet and armor set the test intends.

I keep the weapon code and replace the other two with 101030001 and 101040001. That matches the knight fixture that sets Helmet and Armor explicitly. I change the fixture data only, not the way the table is read. I still need to check that the rest of this test does not assert on the old codes. The test should still load the CharacterSelect level with this character and run without errors about missing items.